The main menu's back button does nothing when it is clicked. Returning from a second screen, such as Others, only works when code calls the menu script directly. The gil-quest information page also lacks its six element icons, so it cannot show a quest's elements. The menu setup should wire both, so that Back responds to a real click and the info page is ready to use.

The menu script's setup already wires the quest-next button's UIButtonMessage, setting its target to this game object and its function name to pushQuestNextButton. The back button, mMenuBackButton, gets no such wiring, so a click on it reaches no handler. I'll wire it the same way, with the target as this game object and the function name as pushBackButton. A test should then send OnClick to mMenuBackButton instead of calling pushBackButton() directly. From the Others screen, that click should bring the information panel back.

For the gil-quest info page, GilQuestInfomationManager.infoTemplate needs its elementObject list filled before use. The buy window's new info flow gathers every quest's info and then calls Initialize, which probably reads those icons. I'll build the list alongside the plus-fusion status labels. I'll look up children "Element1" through "Element6" under the template, as the prefab provides them. If any of those names is missing, Find returns null and accessing .gameObject throws during setup. The prefab's child names still need checking.